The configuration database class has public methods whose names are misspelled or misleading: GetLanuageKey and GetLanuage are missing a letter, and GetContentSubHeadingsById says "SubHeadings" even though it returns a single sub-heading or null. Parameter names are unclear or wrongly cased (Id, flag). One region label, "Hospital Prep", wraps the Baby methods. Some code also keeps throwaway temporaries. I want these names and labels to say what they mean, with callers updated to match. Runtime behaviour, including the stored data and its columns, must stay exactly the same.

The database class works, but several names in it are wrong in small ways that mislead readers. GetLanuageKey and GetLanuage are misspelled. GetContentSubHeadingsById returns one ContentSubHeading, or null when no row has that id, so the plural is wrong. GetArticleBySubHeadingId and the sub-heading lookup take a parameter named Id in PascalCase, which reads like a property. BabyIsBorn takes a bool called flag, which says nothing about what it sets. The Baby-table methods, including the one that deletes every Baby row so that SaveBaby keeps a single row, sit under a region called "Hospital Prep". None of this is a bug, but every caller and every reader pays a small cost for it.

I am renaming the language getters to GetLanguageKey and GetLanguage. The sub-heading lookup becomes GetContentSubHeadingById. The parameters become id and isBorn, and the region becomes Babies. The doc comment on GetLanguage refers to GetLanuageKey by name, so I update that reference too. Both getters keep their rules: "" when no choice is recorded, "en-US" when IsLanuageUpdated is true but LanuageKey is null, and a lower-cased name such as "italian", or "english" for an empty name.

I am leaving the Baby properties IsLanuageUpdated and LanuageKey spelled as they are, on purpose. SQLite-net probably takes column names from property names. Renaming them would orphan values already stored on devices, or it would need a migration or column attributes. That is a separate piece of work with real risk. This change stays at the method surface, where a rename is purely a compile-time matter.

While I am in the file I tidy two spots that hold temporaries for no reason. GetBabyNameById assigns to v and returns it on the next line, so it can return the query directly. The tool seeding creates t1 through t4 only to insert each one. I will insert four new Tool objects inline instead, keeping the same names, image files and order, because insertion order probably decides row ids and display order.

The public renames break callers, so I update them in the same change. The app startup's SetLanguage calls both language getters. The article page calls the sub-heading lookup. While editing those files I also clean up local names such as b, htmlString, feMaleNames, maleList (which held all names, not just male ones) and the it/es flags. I also drop unused locals such as lang and isAnimationEnabled. I still need to search the whole solution for any other reference to the old method names. I also need to check whether anything passes arguments by name (flag:, Id:), because renaming a parameter breaks named-argument call sites even when the method name stays.

Behaviour must not move, so tests should pin down the existing contracts. GetLanguageKey returns "" with no Baby row, "" when the update flag is false, and "en-US" when the flag is true and the key is null. GetLanguage returns "english" for an empty name with the flag set. GetContentSubHeadingById and GetArticleBySubHeadingId return null for an unknown id. BabyIsBorn writes nothing when no baby exists and sets IsBabyBorn when one does. Tool seeding produces exactly four rows with the same names and image files in the same order.